Other scripts need to refer to a few buffs by name through BuffsHandler (stun, the gravemarked cooldown, the dragonfire shield cooldown and the hangover daze), but BuffsHandler names no buff ids today. Each name should resolve to the id the game already uses for that buff, so behaviour stays the same.

BuffsHandler currently holds only the static instance and a lookup that is filled in Start. It names no buff ids, so callers must write bare numbers or are left unable to say which buff they mean. I am adding a small nested table of const ints under BuffsHandler, as I am doing for projectiles, effects, sounds and tags. Using constants rather than new ids keeps behaviour identical, and const lets them serve as switch labels. Each value has to match what the game already does. Stun points at BuffIds.Stun. GravemarkedCooldown is 96, the buff that NPC.Death's bolt applies. DragonfireShieldCooldown is 118, the case UnitBuffs calls the Dragonfire shield cooldown.

HangoverDazed is simply BuffIds.Stun, because the daze is a stun. Stun is also the only buff that reads the Start/EndAnimation and GFX variables it is given. One edge case follows from this: Stun and HangoverDazed are equal, so no single switch may list both. I still need to check the call sites for that. A test should pin each constant to its literal value and confirm that a hangover daze applies an ordinary stun.